The PMU meter model classes still pull in the TELLERA.GARVOTOComparer namespace just to name COSEM instance IDs, and the supported-communications list names a TCPIP member of ENCommsMethod. Both tie the meter models to a comparer library and to names that no longer fit the current enums. The models should stand on their own: they should match instances by their plain hex OBIS strings and report DLMS as the supported link, while keeping the same default values for every object and method index.

Today the default-value switch keys on pElement.InstanceID and compares it against ERMDAS300SpainBase.COSEMObject… constants. That is the only reason the class imports TELLERA.GARVOTOComparer. Each case carries its OBIS code as a comment: 0.0.96.3.10.255, 0.0.10.0.1.255, 0.128.4.0.0.255, 0.128.0.0.0.255 and 0.128.44.0.0.255. The supported-methods property builds a fresh list holding ENCommsMethod.TCPIP on every read. Sibling classes are being moved off the same kind of cross-library constants and onto the current enum names, such as ReadOnly, ReadAndWrite and Access, so this file should follow the same pattern.

I'll replace each constant with its literal hex form, for example "000060030AFF". This matches how the COSEM object list already passes these strings to CreateCOSEMObject. I'd rather not add a local constants class, because the other files in this set use inline literals too. The risk is a transcription slip. The switch compares strings exactly, so case matters: I'll keep the hex upper-case like the existing literals and check every value against its OBIS comment. InstanceID probably already is a string, or the constant cases wouldn't compile, but that is worth confirming. The comms list becomes ENCommsMethod.DLMS. Its comment still says TCP/IP is the only link, so that wording needs a look.

Other projects may still reference the comparer namespace, so those need a check. A test should call the default-model method for each instance and element index and confirm the same unsigned-8 and unsigned-16 values and the structure come back. It should also confirm that an unknown index still falls through to the base model. Finally, it should assert that the comms list contains exactly DLMS and that two reads return separate list objects.